The scoreboard forms have to jump through hoops to hand controls to the stretching, redraw-cover, LED handler and digit-type helpers. Those helpers take their arguments by reference, so every caller copies `this`, the LED controls or a null collection into a throwaway local just to pass it. A `var withBlock` wrapper is even used for a single `StretchProps` call. The constructor and the options and resize code are hard to read because of this. The helpers should accept these arguments as ordinary values, and every form should pass its controls, or null, directly.

In this form's constructor I copy `this` into a `Control ThisControl` local only so I can pass it by ref to the `Stretch` constructor and to `RedrawCover`. The penalty-list children go into a `Collection` that is also passed by ref. The LED block goes further: `ledtMainClock`, `ledtShotClock` and the five `ledn…` controls are properties, so a comment explains that each one is copied into a local and handed to `AddLEDTime` or `AddLEDNumber` by ref. When options are applied, a small scope builds a null `Collection` just to call `CommonFunctions.SetDigitType`. On resize, a `withBlock` alias and another null local exist only to call `StretchProps`.

All of this noise comes from the helper signatures. As far as I can tell, `Stretch`, `RedrawCover`, `AddLEDTime`, `AddLEDNumber`, `SetDigitType` and `StretchProps` never need to give a caller back a different object. The control, the exclusion collection and the property list are inputs only. Passing them by ref does nothing useful. It also stops callers from passing a property, `this` or a literal null directly. So the fix belongs in the signatures, not in more workarounds at each call site.

I could add by-value overloads next to the ref versions and move callers across gradually. That leaves two entry points that do the same work and keeps the old pattern alive for anyone who copies it. Changing the parameters in place makes the compiler point at every caller. That is what I want, because all the forms share this pattern. Before I commit, I need to read each helper body and confirm it never assigns to its parameter. If one did, the change would quietly throw that assignment away.

This form never writes the locals back to the properties, so the behaviour here does not change. Some other forms do write back: they assign the local to the LED property after the call, and their comments say the property setter detaches and reattaches the Enter and Leave highlight handlers. Those forms lose that second trip through the setter. I still need to check whether the first assignment from the designer already wires the handlers correctly, so nothing relied on the write-back. The null cases also matter. `SetDigitType` and `StretchProps` get a literal null where they used to get a null local, and `Stretch` in other forms gets null for its exclusion collection. The helpers must keep treating null as "no list", exactly as before.

The other forms use the same calls, so they all change together. The `Stretch` and `RedrawCover` construction with `this`, the LED handler registrations, and any remaining `SetDigitType` and `StretchProps` callers all lose their temporary locals. Some forms used `ref` directly on LED fields, and those become plain arguments too. Any callers in files I haven't opened yet must be updated, or the build will fail. That failure is useful, because it shows where they are.

A test should check three things after construction. First, each LED handler holds the same control instance as the form's property. Second, resizing the form stretches the children while leaving the penalty-list contents alone, since those lists lay themselves out. Third, applying options sets the form-wide digit type. It should also check that the Enter and Leave highlighting still works on the LEDs of the forms that used to write back.